The input form's setup routine, which fills the unit drop-down lists and sets control captions, still reaches several of its controls through accessors that no longer match the form's current control set. The rest of the form has moved to the new control naming: option boxes, text boxes, the preset handlers, and the shared imports. This routine was left behind, so the project probably no longer builds. If it did build, these lists and captions could end up on the wrong controls. Each unit list, the four translated entries, and every caption should land on the same control as before.

The routine clears two unit lists and then walks the unit table. For each entry it compares `.Einheit` against a series of resource strings and adds `.Kürzel` to whichever list that unit type belongs to. Next it clears one more list and adds four entries that are passed through `AppState.TranslateText` instead of being read from `.capt`. Last, it sets the form title and then a long run of control captions from `.capt`, each indexed by a stored Int32. Thirteen of the control references go through accessors named `ControlProxyA` to `ControlProxyH`. The rest already use other accessor names, such as `SentinelHolder004`, `Sentinel0522`, `IrisMarker` and `SingletonHolder079`.

In the neighbouring parts of the form, the controls are now reached by other names. The BP option buttons are `OBox1` and `OBox2`, the BP result and humidity fields are `TBox3` and `TBox4`, and the preset handlers call `Sub_AnmeldeButtonsEinAus`. The `ControlProxy*` accessors probably no longer resolve against that control set, which would make them the cause of the build failure. I still need to check in the project whether any other code uses them. The form's accessors for these controls are the `FieldHolder` delegates, so each `ControlProxy*` reference should point at the matching one of those.

The mapping is not positional, and that is the main risk. `ControlProxyA`, `B`, `C` and `D` become `FieldHolder02`, `03`, `04` and `05`, which is an orderly run. `ControlProxyE`, the list holding the four translated entries, becomes `FieldHolder09`. The three captions go out of order: `ControlProxyF` becomes `FieldHolder10`, `ControlProxyG` becomes `FieldHolder08`, and `ControlProxyH` becomes `FieldHolder07`. A search-and-replace assuming sequential numbering would swap captions between controls. That mistake compiles cleanly and only shows up as wrong labels, so I will set each mapping by which control the accessor returns, not by letter order. I am leaving the accessors that already resolve, like `Sentinel0522` and `SingletonHolder0192`, exactly as they are. I am not adding any new wrapper, because the `FieldHolder` accessors already do this job.

Everything else in the routine stays the same. The resource-string comparisons, the stored Int32 offsets used for the caption indices, and the `Sentinel0372` wrapping around each accessor are unchanged. The clear-then-fill order is unchanged too: `InstanceHolder0832` clears each list before `ItemAdder` fills it. The list with the four translated entries (the one `ControlProxyE` pointed to) appears five times, once for the clear and four times for adds. All five uses must point at `FieldHolder09`, or the entries would be added to a list that was never cleared, or to a different one.

Edge cases: a unit whose type matches none of the branches is simply skipped, as before. Opening the form twice must not duplicate entries. That behaviour relies on the clear and the adds hitting the same control, which is another reason to keep every pair consistent.

A test should open the form and check the following:
- each unit list holds exactly the abbreviations for its unit type, in unit-table order;
- the list filled at `FieldHolder09` holds exactly four translated entries;
- the controls behind `FieldHolder10`, `FieldHolder08` and `FieldHolder07` show the captions at the offsets previously used for `ControlProxyF`, `G` and `H`;
- reopening the form leaves the list counts unchanged.